Several scrolling panels share a private helper called doSomething. The garden, shop, equipment, style and achievement panels each have one. The name says nothing about what the helper does, and comments in the achievement panel already have to explain it. The helper should get a name that states its purpose, consistently across all of these panels.

In UINewGardenPanel, doSomething runs in two situations. One is when the scroll view's momentum on x has decayed to at most 0.1 but is not zero and no drag is active. The other is when dragging has stopped and the table's local x differs from the SpringPanel target. Both paths settle the table list onto a grid. The body starts by checking isMovingToCN and tempObject. In the other panels the same helper works from the grid last entered (enterGameObject or exitGameObject). So SnapToEnteredGrid describes the shared role well enough.

This is a pure rename and behaviour should stay the same. The method is private, so callers are limited to the class itself. I rename the definition and both call sites here. I do the same in UIPlayerShopPanel, UINewEquipPanel, UIStylePanel and UIAchievementPanel, including the achievement panel comments that mention doSomething by name. A compile check is the main guard, since any leftover doSomething reference will fail to build.